The UI tests have no way to check what a form's ribbon actually shows. Some ribbons have blank buttons or edit boxes without a caption, and a single-page ribbon may show a header it should not. I want tests to read the ribbon the way a user does: the visible page headers, then each item's text on the shown page, with edit boxes named by their caption and buttons. Then a missing label fails a test.

The test helper already collects a form's controls and the items of its visible tool strips through Items and Expand. That gives a flat set of items. It does not give the order a user reads, and it does not say whether page headers are drawn at all. I need a new helper that returns the ribbon's texts as a list of strings. First I find the TabControl whose pages hold a ToolStrip. I take page headers only when its ItemSize.Height is greater than 1, because a single-page ribbon probably hides its tabs by shrinking them. Then I walk the selected page's single ToolStrip. I skip separators and items that are not Available, and add each item's Text.

Edit boxes are the tricky case. They sit in a ToolStripControlHost. Their caption is either a ToolStripLabel just before them, which already contributes its text, or Labels inside the hosted control. I only concatenate the inner labels when the previous item is not a label. That way an unlabelled box yields "" and a test can catch it. I also add the texts of any Buttons inside the host. Tests should assert that a scheduler form's ribbon contains no "" and does contain "Heute". They should also check the exact sequence for the info-document dialog, whose one page shows no header.